Custom pet ids are not stable or reliably unique. When a pet's name has no ASCII letters or digits, its id is built from the current time. That makes the id different on every reload, and two such pets made in the same second get the same id. An id can also clash with a custom pet that is already loaded from a file with a different name. Ids should be deterministic per name and never collide with loaded pets.

Right now the uniqueness loop only checks whether a file named candidate plus FileExtension exists in PetsDirectory. A loaded custom pet can have an Id that differs from its file name, and then a new pet can end up with the same Id. So the loop also has to reject any candidate that matches an entry in _customPets. The match should be case-insensitive, ordinal, because file-system lookups are probably case-insensitive too. The "-2", "-3" suffix scheme stays as it is.

The second problem is the fallback when sanitizing leaves nothing. It uses "pet-" plus the current Unix seconds. That value changes between reloads, and names sanitized in the same second collide. I'll derive the id from the name instead: SHA-256 of the trimmed raw name as UTF-8, using the first 4 bytes as 8 lowercase hex characters, through the Net48Compat helpers so it still builds on .NET Framework. Eight hex characters can still collide in theory, but the uniqueness loop catches that. Tests should pin down three things: the same non-ASCII name gives the same id every time, different names give different ids, and a candidate that matches a loaded pet's Id in a different case gets a suffix.